The content edit page has several gaps. When an existing item is opened, its file type is not pre-selected. If loading fails, the page stays silent but still offers the save and preview buttons. The check, return-for-modification, audit and cancel-publish buttons do nothing when clicked. Uploaded files are not validated before saving.

Watermarked images also have problems. They are always written as bitmaps whatever their extension. Some formats fail to watermark at all. Two uploads in the same second can overwrite each other. The page should handle all of these cases correctly and tell the user when something goes wrong.

When an item loads for editing, the page fills its fields from the DTO. It selects matching entries in ddl_OpenType and ddl_RecordType, but not in ddl_FileType, so the file type silently falls back to the first entry. Saving then overwrites the stored value. I'll select ddl_FileType the same way as its siblings, guarding with FindByValue against a null match.

The catch block around that load is empty. A failed read leaves a half-filled form with btnSave, BtnNextAdd and btnAddBrows still active, and the user can save an item built from defaults over the real one. On failure I'll hide those three buttons and show a message through ExeJavaScript, as the rest of the page does.

In InitializeComponent, BtnPastCheck, BtnBackModify, BtnPastAudit and BtnCancelPublish have no Click wiring. Clicking them just posts back and nothing happens. I'll attach handlers named after each button. Their bodies probably already exist in this file, but I still need to confirm each one exists with the standard event signature. For uploads, the three save paths (BtnNextAdd_Click, btnAddBrows_Click and btnSave_Click) should check the selected file first and return early if it is unacceptable. The check should report its own message, so the handlers only need to return. I still need to confirm how that check behaves when no file is selected, since plain text saves must keep working.

The watermark routine has three flaws.
- It draws straight onto the image from Image.FromStream. GDI+ refuses to create a Graphics on indexed pixel formats, so GIFs and some PNGs throw.
- It always saves with ImageFormat.Bmp while keeping the original extension, so a ".JPG" file is really a large bitmap.
- The name comes from DateTime.Now.ToString("yyyyMMddhhmmss"). With a 12-hour clock and one-second resolution, concurrent or rapid uploads can collide and overwrite each other.

I'll read the source's RawFormat, copy it into a new Bitmap so drawing works whatever the pixel format, and dispose the source right away. I'll save the copy in the original format and add a GUID to the file name. Switching the format string to "HH" would only halve the collision window, so the GUID is the better fix. The watermark image TM is loaded with Image.FromFile and never disposed, which keeps the file locked, so I'll dispose it after drawing.

The title-length warning in CreateContent goes through ExeJavaScript. CreateContent runs in the middle of saving, and the save paths probably emit their own result message afterwards through the same helper, which may replace or clash with the warning. Registering the warning as its own client script block, under a key of its own, lets it stand beside whatever the save path outputs.

Some edge cases remain. Copying into a Bitmap keeps only the first frame of an animated GIF, which I accept. Saving in RawFormat depends on GDI+ having an encoder for that format; common web formats are covered. Tests should check the following:
- Editing an item with a file type shows that type selected.
- A forced load failure hides the three buttons and shows the error message.
- Each of the four newly wired buttons runs its handler.
- A rejected upload stops all three save paths before anything is persisted.
- Watermarking a GIF and a JPEG gives files of the same format with distinct names.
- A title over 50 characters is cut and the warning still reaches the page alongside the save result.